Reading some ordinary workbooks fails. A sheet with only numbers (no sharedStrings part), a sheet whose used range is a single cell, a sheet with no cells at all, and a workbook with no defined names all crash with exceptions that say nothing about the real cause. Worse, a zip entry that can never be extracted makes the read hang forever. Such workbooks are valid and should read normally, with empty cells as empty text. A workbook that truly cannot be unpacked should fail with an error within a reasonable time, not block the caller.

The extraction loop is the worst case. It wraps `zip.ExtractAll` in `while (true)` and swallows every exception, so a lasting failure spins forever. The test case for this is an archive with an entry "xl" stored as a file and then "xl/workbook.xml", whose folder path is therefore a file. The retry was probably there for passing trouble such as a file briefly locked, so I keep it but bound it. A counting `for` loop with `catch (Exception) when (retry < 10)` swallows the first nine failures and lets the tenth one propagate unchanged, with its own type and stack. I prefer that to catching, counting and rethrowing by hand.

The other failures come from assuming parts of the XML are always present. With a dimension of "A1", `IndexOf(':')` is -1 and `Substring(0, -1)` throws. Taking `Split(':')[0]` gives "A1" either way. The end cell already works, because `Substring(IndexOf(':') + 1)` becomes `Substring(0)`. When a sheet has no `c` elements, `ReadXml` creates no "c" table, so the cell loop must check `Tables["c"]` for null before reading `Rows.Count`. When no defined names exist, `definedName_dt` is probably null, and that loop needs the same guard. An unknown area then falls through to the existing "not found" path.

In `sharedStringsClear`, a workbook with no text has no sharedStrings.xml, and `ReadXml` on a missing file throws. I read the file only if it exists. That leaves an empty DataSet with no "si" table, so the step that adds `si_Id` must also skip a null table. Also, when no cell in the sheet has a `t` attribute, the "c" table has no "t" column, and `Rows[i]["t"]` throws. Checking `Columns.Contains("t")` first means such cells are simply not treated as shared strings. A cell marked `t="s"` in a workbook without shared strings would still hit a null "si" table in the inner loop. A file written by Excel should not contain that. The outer loop over "c" in this method is not guarded here, so I still need to check that an empty sheet cannot reach it.

I am fixing each missing part where it is read instead of wrapping the whole read in a try block. A wrapper would hide real faults as well as the harmless missing parts.

The tests should build small workbooks on disk. One has numbers only and no sharedStrings part, and B2 should read as "2". One has a single-cell dimension "A1" plus a shared string, and A1 should read as "5". One has an empty sheetData, and A1 should read as "". The broken archive must throw some exception, and the test should run it under a time limit so a hang fails the test instead of stalling the run.